Layout code in the system monitor and system config tabs sizes controls with constants that mean something else entirely: a project text CRC offset, a program variable count, a startup progress value, a heartbeat offset and an IO status count. The pixels come out right today only because the numbers happen to match. If someone changes one of those protocol or data values, buttons, strips and the display-name panel will silently move or resize. The layout should say its sizes directly, and should no longer depend on unrelated definitions. Every control should keep exactly its current position and size.

The layout methods here feed `LayoutPixels` values taken from constants whose names have nothing to do with geometry. The variable action buttons start at `LayoutPixels(ProgramVariableCount + i * 31)`. The system monitor buttons and nearly every button in the display-name panel use `LayoutPixels(ProjectTextCrcOffset)` as their height. The config tab's button strip height is `LayoutPixels(StartupLoadProgramProgressStart)`. The selected-name row spacing uses `HEARTBEAT_PROGRAM_TASK_STATE_OFFSET`. Two proportional widths, `clientWidth * ProjectTextCrcOffset / 100` and `treeWidth * X_IO_STATUS_COUNT / 100`, use them as percentages. Nobody reading these lines can tell what size a control is, and the layout is tied to protocol and data definitions it has no reason to know about.

The cause is plain coincidence of values. In other parts of the codebase the same constants turn up as record opcodes and lengths, payload indices and grid heights, and there they stand for 28, 20, 30, 34, 40 and so on. So somewhere a pass probably swapped matching literals for whatever named constant had the same value. In this file I need the real pixel numbers back: 20 for the variable button origin, 28 for button heights and the 28% right-column ratio, 30 for the button strip and the tree trim, 34 for the name row offset, and 40 for the key column percentage. Before I write them I will confirm each constant's current value in its definition, because the point is that nothing moves on screen.

I could add named layout constants, such as a standard button height, in place of the borrowed ones. That would be tidier in the abstract. But the surrounding code already writes geometry as plain literals inside `LayoutPixels`, for example 110, 27, 32, 36, 23, 104 and 120. Bare numbers keep the file consistent and keep the change mechanical and easy to check. Introducing a geometry vocabulary is a separate decision I don't want to mix in here.

A few details need care. The proportional widths must keep their order of operations, multiplying first and then dividing by 100 in integer arithmetic, so the rounding stays identical. The variable button expression keeps `i * 31` with only the base replaced. The display-name panel builds upward from its bottom edge, so every offset in that chain, `displayCrudY`, `refreshY`, `selectedNameY`, `selectedInfoY` and `treeHeight`, has to get exactly the value it had. Otherwise the tree and the rows would overlap or leave gaps. The optional user error code buttons use the null-conditional call and keep it.

The same misuse is spread across other files. The pixel-pulse ratio group location and label, the grid header and row heights, the offset buttons, a payload parser that indexes with `VACUUM_Y_IO_INDEX` and similar names, and the program record encoder that passes these constants as opcodes and record lengths. Those get the same treatment so that no unrelated constant is left standing in for a literal. The encoder case matters more than the layout, because there a wrong value changes the bytes sent to the MCU. I will probably also search the rest of the project for any remaining uses of these names outside their own domain.

Since the intent is zero behavioural change, a test should pin down outputs rather than structure. For layout, it can lay out the monitor and config tabs at a fixed client size and DPI and compare the control bounds before and after. For the encoder, it can serialize representative commands such as SYSTEM_INITIALIZE, SAFE_MOVE_XYZR, SAFE_MOVE_RELATIVE and ARC_XY and assert the header bytes and declared lengths are unchanged. For the test-precision parser, a fixed payload should still produce the same reported counts and errors.